Dividing a line by pitch lays its points out differently from dividing it into equal parts. A 25 m line at a 10 m pitch gives 0, 10, 20 and then a short stub to 25. We want it to give 0, 10 and 25, with the last part taking the remainder, so that both divisions produce the same points for the same part count.

Right now `CalcDivision` takes n as the floor of chord over pitch. It emits the pitch points from −n to +n pitches. If the remainder exceeds `SamePointRange`, it appends P2 as an extra point. The extension beyond P2 then steps from whichever end it used. For 25 m at 10 m this gives n = 2, with points 0, 10, 20 and 25, which is three inner parts where the equal division would give two. I'll instead emit P1 plus n − 1 pitch points, then always P2, then n extension points stepping from the chord length. That removes the `addEnd` branch and `endLength`. The array size becomes 2n + max(n − 1, 0) + 2.

Edge cases. When the line divides exactly, P2 already sits at n·pitch, so the output should match the current behaviour. When the chord is shorter than the pitch, n is 0 and only P1 and P2 come out, as they do today. The tests should pin down −20, −10, 0, 10, 25, 35, 45 for this case. The doc comment needs rewriting to match.